The loot tests build their game by hand. Each one assembles an event system, managers, pools, camera, post-processing, a HUD with a hand-wired XP view and currency view, biomes, audio, a cave location with two checkpoints, and a player. Some tests also have to initialise player inputs themselves and clear the crystalized flag. This scaffold can drift from the real game and hides problems in how the game is actually wired. The loot tests should run inside the real game instead: launched through the start's scenes and continued from a save slot, with the ship in play in the Cave.

Today NewGame in the loot tests is a long hand-built world. It loads a save slot, creates an EventSystem, calls Manager, sets GameManager.State to Game, and adds global fx, pools, camera and post-process. It then builds a HUD and wires an XpViewHUD with XP debris objects through Scenes.Wire. It hands a SuperCrystal CurrencyView to a disabled Items view. Finally it loads biomes and audio, builds a "Cave" location with two checkpoints and calls BuildPlayer. Only after all of that does it add the enemy, run the test's own scene callback and call Loaded. Because every piece is faked, the loot paths under test never go through the real scene wiring.

The menu tests already know how to reach the real game. Boot launches the start's scenes, and SaveUsedSlots writes slots 1 and 2 with the crystalized flag off. InGame boots, submits through the title, picks save slot 1 and asserts the state is Game. Those helpers are private to the menu tests, so my first step is to move Boot, SaveUsedSlots and InGame up into GameTest as protected statics. That lets the loot and localisation tests share them. The menu tests' Select shortcut stays private, so InGame in its new home calls EventSystem.current.SetSelectedGameObject directly, and GameTest needs the EventSystems using for that.

NewGame then shrinks to InGame followed by taking Player.Instance as the player. The enemy, the scene callback and Loaded stay where they were. I could have kept the scaffold and only filled in the pieces that are missing, but that is exactly the drift I want to get rid of. The real HUD already has the XP view and currency views, and the real Cave already has its checkpoints.

Several per-test workarounds then become redundant. The XP test called PlayerInputs.Init itself and set PlayerState.Crystalized to false. The save slots InGame continues from are stored with the flag already cleared, and the booted game probably initialises the inputs on its own. The shop-buying test also called PlayerInputs.Init and released Interact before building, and that goes away too. The UseGamepad helper creates its own DeviceManager, which the booted game likely has already. So in the XP test I add a gamepad directly through the Input System, press south and step a frame, which means the loot tests now need the InputSystem using. I also comment on the long wait after shooting, because the crystals now fly to the real HUD's XP view and are counted there.

The localisation test gets the same treatment. Instead of hand-making ScrollingSelections and an Options component, it boots and takes the "languages" and "controlMode" selections from UIManager.Options, so its private Selection builder can go.

The tests should still pin down the same outcomes against the real game. In the XP test the enemy shot to death drops CrystalXp. After it, XpTotal equals 19 plus the computed gain, and the level and stats points are both 1. The buy test should still take the price and give the item, or refuse. One thing still needs a look: whether enemies or the shop built beside the ship in the real Cave behave the same now that they no longer sit in a bare cave.